The texture-creation helpers that render text (including CreateTextShadow and CreateTextOutline) explicitly cast the render target's texture to Texture2D before returning it. That cast adds noise and, presumably, analyzer warnings. The code should read cleanly, with no change in behaviour.

Each of these helpers binds a render target, draws the text, restores the previous depth-stencil buffer and render target, and then returns the target's contents through GetTexture. As the existing comment says, the contents can be read then because the target is no longer bound. Each return wraps the result in an explicit Texture2D cast. If renderTarget is declared as RenderTarget2D, GetTexture already returns Texture2D, so the cast does nothing. I still need to confirm that declaration in each method before I drop it.

Removing the cast leaves the return type, the unbind order and the restore calls exactly as they are, so callers receive the same object. I'm tidying other redundant casts across the project in the same pass. Those need checking one at a time, because dropping a cast is only harmless where the expression already has, or is implicitly converted to, the target type. A test should confirm that each helper still compiles and returns a usable Texture2D of the requested width and height.